The test runner's window has a Stop button beside Run and Abort. Pressing it stops the runner's thread and leaves the window open, but nothing can run any more. Only closing the window should stop the runner, so the Stop button should go. The toolbar should offer just Run, Abort, Account Manager and Event Log, and closing the window must still shut the runner's thread down.

The designer file declares stopButton and creates it. It adds the button to toolStrip1 between abortButton and toolStripSeparator1, gives it the text "&Stop", and wires its Click to stopButton_Click. That handler calls controller.Stop() and sets the status label to "Test runner stopped.". The class comment says closing the window stops the runner's thread, so Stop is redundant with Close. It is also a trap: after it is pressed, Run has no live runner behind it. I could disable Run and Abort after a stop instead, but that keeps a button whose only effect is to make the window useless. Removing it is simpler.

In the designer I remove the field, the construction, the array entry and the whole stopButton property block, so the toolbar is Run, Abort, separator, Account Manager, Event Log. In the form code I delete stopButton_Click so no handler is left dangling, and I change the class summary to say "Run and Abort". The shutdown path on Close stays as it is.

A test should show the window, look at the buttons on the non-status ToolStrip and assert that none has the text "&Stop". It should then close the window and check through reflection that the runner's thread is no longer alive. That pins down that Close alone still stops the runner.